The scenario that places a player marker on tile (9, 8) and then clicks its map icon to send the hero there is not reliable. It looks up the marker one frame after adding it and assumes the marker's child icon is ready to be clicked, which probably does not always hold. The scenario should find and click the icon that belongs to the new place, and still print that marker's state. Its printed wording should also say what it really measures.

Today the scenario adds the marker, runs one frame, and searches every active PlayerMarker for the one whose MarkerData equals the new place. It prints that marker, then clicks whatever InventoryMapPoi GetComponentInChildren returns under it. That gives no check that the icon is there or active, and the click is the step that starts the long-distance move. If the icon is set up a frame after the marker, the click can miss or throw. The later wait for the place to be unmarked then fails in a way that is hard to read.

I would rather search for the thing I click. InventoryMapPoi exposes MarkerData, so I find the first active, enabled icon whose MarkerData is the place. I print the PlayerMarker from GetComponentInParent and click the icon's own transform. I also run two frames instead of one, to give the icon time to appear before the search. Another option is to keep the marker lookup and add a null check on the child icon. That would still rely on a single frame and would only report the failure, not avoid it. PrintMarker's check stays as it is. It still checks whether the anchored position lies within the parent rect's half-size minus 1 on both axes.

That check only says the marker sits on screen, not that it is on its target. So the label "on the target" becomes "on screen over the place"; the "pinned to the screen's edge" branch stays. Any expected output for this scenario probably needs the new wording. A run should pin down that the icon is found, the click ends with the place unmarked, and the printed line uses the new text.